When a deferred cloud card for a Jellyfin, Fnos, Zspace or Emby item is opened, the resolver builds the related-info object it hands to the video detail page by calling NetFactory.CreateEmbyServiceOption() twice, synchronously. Each call blocks until it completes, and it runs on the navigation path, so opening the card can stall or hang the UI. The detail page should open without waiting on that service call. The related-info object should still be built with the credentials, item and user folder it has today.

In each of the four branches of DeferredCloudCardResolver (Jellyfin, Fnos, Zspace and Emby), the code builds a placeholder EmbyRecord.Item from the deferred card's name and ItemId. It wraps that item in an image-info object and calls ShellPage.ShellNavigateToPage with true. The related-info constructor takes credentials, the item, the user folder and two more string arguments. Both of those arguments are filled today by NetFactory.CreateEmbyServiceOption().GetAwaiter().GetResult(). That makes two blocking waits on an async method per navigation, right before the page is pushed. Sync-over-async on what is probably the UI thread risks a deadlock if the task resumes on the captured context. Even when it doesn't deadlock, it adds latency, and it repeats the same call twice to fill two slots.

The cleanest fix is to pass string.Empty for both slots in all four constructors. The item here is only a shell built from the card's id, and the detail view model probably loads the real data itself after navigating. So the values passed in at construction are probably not needed at this point. I still need to check how the view models and related-info types use those two fields. If an empty value is treated as "not yet known" and later filled or fetched, this works. If something parses them or keys a request on them, that consumer needs a fallback.

The code suggests two other options. One is to make the resolver method async and await CreateEmbyServiceOption once. That would change the method's synchronous bool contract and every caller of it, which is a bigger change than the problem needs. The other is to call it once and reuse the result. That halves the cost but still blocks. Passing empty strings removes the wait entirely and keeps the signatures as they are. I use string.Empty rather than null so any later string work, such as concatenation or IsNullOrEmpty checks, behaves predictably. The two trailing nulls on the image-info constructors stay as they are.

Edge cases: a card whose detail page really does depend on those values before its own load runs would now show defaults, so the four view models need a look. A test should resolve a deferred card for each of the four kinds and check that navigation happens with the right view model type. It should check that the related info carries the original credentials, item id and user folder, with empty strings in the two service-option slots, and that NetFactory is never called during resolution.